The scheduler settings class in Rendavan.Gui.Util has setters that cast the incoming value to the type it already has: string keys cast to string, and Enabled, TypeOfUpdates, Frequency, RunOn, RunAt and NotifyOptions cast to bool or int. The casts do nothing. They add noise and suggest a conversion that never happens, which makes the code harder to read and to review. I want these redundant casts gone, and the same kind of no-op cast gone where callers use these properties. Behaviour must stay exactly the same.

In the scheduler info class, every property setter casts the implicit value to the property's own type. EnabledKey, TypeOfUpdatesKey, FrequencyKey, RunOnKey, RunAtKey and NotifyOptionsKey are all string, yet each does something like enabledkey = (string)value. The bool and int properties do the same with (bool)value and (int)value. In a C# setter, value already has the property's declared type, so these casts compile to nothing. They only look like a type conversion, and a reader can end up thinking the backing field or the incoming value has a different type.

The fix is to assign value directly in each setter and leave the getters alone. The getters still rebuild each key from the backing fields through System.Enum.Parse, string concatenation or, for the enabled key, a YES/NO conditional on the bool field. The runon+1 logic for the monthly day number stays unchanged as well. Nothing changes in type or semantics, so there is no edge case around null strings or value ranges. A string-to-string assignment passes null through, just as the cast did.

The same cleanup belongs at the call sites, because they show the same misreading. The save path in Rendavan.Gui checks (int)sInfo.NotifyOptions==0 or ==2 before showing the license notice. NotifyOptions is already int, so the comparison can drop the cast with the same result. In the splash handling in Rendavan.Gui.Util, mainframe is cast to Form before it is assigned to MainForm. The assignment compiles without the cast, which points to mainframe already being typed as a Form or a subclass, so that cast goes too. Other redundant casts of these properties probably exist elsewhere in the project, and a search for them is still needed.

No new test is strictly needed because behaviour is identical. A quick check would still help: set each property, read it back, and confirm the key getters return the same strings as before. That covers Enabled giving "YES" or "NO" and a monthly RunOn of 0 giving "1". The NotifyOptions 0 and 2 branch should still trigger the license notice once per session.